Several scenes that are built in code do not come up the way the game expects. The New Game, Play, bird arrow, Retry and Quit buttons show no artwork until someone first presses them. A tap beside the pause or game-over buttons can leave the last button counted as touched. The street spawners never produce the last person or the last special character. The electrician's guide arrows stay visible when they should be hidden. On the save demo, the Save button sits where a click on it also lands on the board. The test GUI's object is nowhere near its drawn texture. I want each scene to look and respond correctly from its first frame, and the scenario tests to be able to reach all of this.

Each button script gets its up and down textures assigned: gui.UpTexture, tap.UpTexture, arrows.BTNUp, over.RetryUpTexture and over.QuitUpTexture. Nothing puts the up texture on the renderer's material when the scene is built, though. The scripts probably swap the material texture only when a touch begins or ends, so the button shows whatever the material started with until it is first pressed. I'll set renderer.sharedMaterial.mainTexture to the up texture wherever a button is wired, right after the textures are assigned. That keeps the fix in scene construction. I could give every script a Start that sets its own texture, but that touches several game scripts to cover what is really a gap in how the scene is built.

The street scene keeps HitPoint parked on the last object the button camera touched. A tap that misses every button casts a ray that hits nothing, so HitPoint stays on the button that was pressed before. I'll put a thin box behind the buttons as a backdrop: a collider about 10 by 7 at x 100, z 1, behind everything the ButtonCamera at x 100 sees. A tap that misses the buttons then lands on the backdrop and moves HitPoint onto it. The box has to sit behind the buttons, at a larger z than they have, or it would swallow their taps. Its size has to cover the camera's view at size 3, and I still need to check that against the screen aspect.

The spawner draws indices with the integer form of Random.Range, which leaves out its top value. With the current maximums, the fifth person and the third special can never come. Setting maxSpawn to 6 and SPmaxSpawn to 4 gives the ranges 1 to 5 and 1 to 3, assuming the spawner starts at 1, which I should confirm. I'm setting these as values in the scene rather than changing the spawner's arithmetic, so its behaviour everywhere else stays the same.

The two electrician arrows are created at the top level, so code that hides the guide probably looks for a parent and never finds them. I'll create an Elec_Arrow parent at the origin and build Elec_ArrowL and Elec_ArrowR under it at their current positions. With the parent at the origin, their world positions don't move. Whatever deactivates Elec_Arrow should then hide both arrows. That needs checking in the game-start flow, and the new-game job will assert that Elec_ArrowL is inactive in the hierarchy.

On the save demo, SaveButton at y 4 overlaps the area where a click drops a chip. Moving it to y 4.5 should keep clicks on Save off the board, and the test will assert that no Chip(Clone) appears after two saves. TestGUI reads the mouse against a rect measured with y from the bottom of the screen. Its object sits at the origin, so Host.Touch on it lands nowhere near the texture. Placing it at 6.25, 3.25 puts the object where that rect is seen. Host.ScreenPoint will accept objects that have no collider, and Host.Touch will set the mouse position, so the test GUI job can press TestGUI by name instead of using hard-coded pixels.

The tests should pin down several things. NewGameBTN reads NewGameUp before any touch. After enough waiting on the street, all five distinct person names have appeared. The electrician arrows are hidden after starting a new game. Save clicks spawn no chips. The rules test that unpauses taps ScoreBack afterwards to check that an off-button tap doesn't leave the pause button held. I also want a keyboard helper that holds a key for a given time, so the ball-rolling job steps two frames rather than adding keys to the engine directly.